The context-menu code decides between the 3D menu and the 2D overlay menu by comparing the adaptor's view type to the bare numbers 3 and 2. Nothing says which view each number means, and a renumbering would silently show the wrong menu. The checks should name the 3D and 2D views explicitly. The menu behaviour should stay exactly as it is now.

Right now, RebuildMenu, UpdateOverlayMenu, the mouse-press handler that refreshes the overlay before forwarding the click, and the handler that returns early instead of setting check marks all branch on `m_adaptor.GetViewType()` compared against the literal 3 or 2. The comments say 2 is the overlay view, and 3 is probably the 3D view that gets the designer's original item list. The magic numbers make every one of these checks fragile. If I miss one while changing the others, the menu logic falls out of step.

The `ViewType_DG` enum appears to already have `e3D` and `e2D` members, so I compare against `(int)ViewType_DG.e3D` and `(int)ViewType_DG.e2D`. I cast the enum rather than changing GetViewType's return type, because that signature is probably used elsewhere and this change stays within this file. I still need to check that `e2D` really equals 2 and `e3D` equals 3. Otherwise behaviour shifts quietly. The early-return paths, including the `!=` test in UpdateOverlayMenu, keep the same sense. A test should pin down that a 3D view gets the designer list and a 2D view gets the rebuilt overlay items. Any other value should fall through both branches and leave the menu untouched, as it does today.